When the server accepts several clients in quick succession, their data gets mixed up. A newly started receive thread can end up reading from a different client's socket than the one it was started for, because it picks up whatever connection was accepted most recently. The shared client collections are also touched from the accept thread, the receive threads and the main thread with no coordination. Each client should be served by its own receive loop, and broadcasting, closing and connect/disconnect bookkeeping should stay consistent while clients come and go.

Right now the accept loop stores each accepted socket in the `connection` field and starts `new Thread(Read)`. `Read` then copies `connection` into `tsk` only once the thread actually runs. If a second client is accepted before that, the first thread reads the second client's socket and the first client is never read. To fix it I capture the accepted socket in a local `client` and start the thread with a lambda that calls a new `Read(Socket)` overload. I keep the parameterless `Read()` as a wrapper that passes `connection`, so any other caller, probably the client-side connect path, still works. The local copy matters because the lambda must not close over the field itself.

The second problem is that `skList` is changed by `AddClientConnection` on the accept thread and by the disconnect path on receive threads. At the same time, `SendAll` and `Close` loop over it by index. A concurrent add or remove can skip an entry or go out of range. I wrap the add, the remove and both loops in `lock (skList)`. `GetSocketInfo` reads `skiDic` from several threads, so I lock that lookup on `skiDic`. I still need to check that every write to `skiDic` takes the same lock, or locking only the read does nothing. Holding the lock during `SendAll` sends is heavier, but it is simple, and I need to check that the send path never re-enters code that removes from `skList`, though re-entry on the same thread would not deadlock anyway.

A test should connect two clients back to back and check that each one's messages arrive tagged with its own socket. It should also broadcast while clients connect and disconnect, and confirm there are no index exceptions.